The user-log object-type enum only knows our own uppercase member names. The domain labelled 001 uses different names for the same object types, for example Document, DocInfo, Node, FOLDER and ACCESSRULE. Those names cannot be resolved today, so log entries under them can't be mapped. Each domain name should resolve to the right object type without changing existing numeric values.

UserLogObjectTypeEnumList ends at VIEW = 12, and each member carries an EnumTextValue attribute. A name coming from the 001 domain, such as "DocInfo" or "PropertyValue", probably fails when it is parsed into this enum by name, because no member has that spelling. The cleanest fix is to add alias members whose values point at the existing ones: Document, Doc and DocInfo map to DOCUMENT, FOLDER and DocGroupNode map to NODE, ACCESSRULE maps to SECURITY_RULE, TabularData maps to THUMBNAIL, and so on. Aliasing keeps one numeric value per concept. Adding new numbered members would split a single object type across several values.

There is a catch with duplicate values. Enum.ToString and Enum.GetName on a shared value may return an alias and not the canonical name. Any code that goes by name, or iterates Enum.GetValues, probably needs a look. Code that reads the EnumTextValue attribute also needs a look, because the aliases have no attribute. Case-sensitive parsing matters as well, since DOCUMENTINFO and DocInfo are separate entries. A test should check that each alias parses to its canonical value, and that the existing values 0 to 12 stay unchanged.